The frame parser in the routing protocol mishandles two cases. A corrupted header with a negative body length slips past the corruption check. For SendLocalClientInfos, the parser decides whether to read the optional second string by looking at all buffered bytes, so bytes from the next frame in the same buffer can be read as part of this command. Each frame should be parsed only within its own declared body, and negative lengths should be rejected as corruption.

The header's length field, _nbBytesForCmd, is read as a signed 32-bit value. The only sanity check is that it is less than half of _data.Length, so a negative value passes, and the existing comment even says so. In the SendLocalClientInfos branch, after the uint argument, the optional second string is read whenever _length - _OffSet is positive. _length covers everything received. If another frame follows in the buffer, its bytes are taken as this command's string, and both frames go out of step. The fix for the first problem is a lower bound: require _nbBytesForCmd >= 0 next to the existing upper bound, and reword the comment to match.

For the second problem, once the header is consumed I want to know where this frame ends. I'll compute a frame end as the offset after the header plus _nbBytesForCmd, before the command word is read, so it marks the end of the whole body. The optional-string test then compares against that end and not against _length. I'm not reworking GetArgs to take a limit, because this is the only optional-argument case I'm fixing. Other branches may have the same _length dependence and still need a look. Tests should cover three cases: a negative length treated as corruption, SendLocalClientInfos without the string followed by a second frame in the same buffer (both must parse correctly), and the same command with the string present.